The glow manager's view never receives what the strobe window paints. When a defect image from the roll map or defect queue is shown, it should become the offline image and stay until the result windows are unfrozen. Otherwise the live repeats should keep the view current, including waste information when lanes are wasted.

Today UnfreezeResultWindows only sets the feature result windows active again when inspection is enabled. Nothing passes the strobe window updater's painted views to the glow manager, so the glow view and the strobe window drift apart. The updater already knows whether it is frozen on a defect image, so I plan to subscribe to its ViewUpdated event in AttachServiceUIHandler. The handler branches on Frozen. A frozen view goes to StartOfflineImage with its snapshot, RegX and waste info. A live view goes to SetOnlineImage from the camera source, with the waste info passed only when WasteMask is nonzero. Unfreezing then has to unfreeze the updater itself and call StopOfflineImage, so that live images reach the view again.

The test helper needs a real StrobeWindowUpdater on the uninitialized main window, because attaching the handlers now touches it. It also needs a null performance monitoring service for the updater's painting thread. The test should pin down two things. A roll map image shown first stays the glow view's background even after a later defect-queue show. After UnfreezeResultWindows, the view changes to the live snapshot. Inspection is left disabled in that test.